The Android views hard-code animation timings as bare numbers, with 500 ms scattered through the bill inspector's pager slide and bill zoom animations. It is hard to tell what each value means or to tune timings in one place, and the same concept can drift between files. Every duration should come from one shared, clearly named definition, and app behaviour should not change.

In the bill inspector view, `_pagerUpAnimation` and `_pagerDownAnimation` are `BillInspectorPagerAnimation` instances built with `Duration = 500`. The zoom-in and zoom-out `BillLayoutZoomAnimation`s also use a literal 500. Those four numbers match only by coincidence: two control how long the pager slides in and out, and two control the zoom. If I simply pulled out one local constant, the two ideas would stay tied together, and someone tuning the zoom would also change the pager.

So I'm pointing them at the shared core constants, grouped under a bill-inspector section. The pager pair use a pager-display value and the zoom pair use a zoom value. Each value keeps 500 so nothing visibly changes. The same sweep covers the other Android views: tab bar, track-your-order, dashboard gradient, map bounds and the loading delay. Those defaults need checking against the old literals: 200, 500, 15000, 1000 and the map coordinates. The file needs the constants namespace imported if it doesn't already have it, which I still need to confirm. A useful test asserts that each constant keeps its old value, so the refactor stays purely mechanical and the pager's up/down symmetry holds.